The grouped article availability query that builds the "DisponibilitaArticoli" temporary table, one row per article and warehouse, refers to the external serial number flag as GestisceMatricolaEsterna on the article source. That does not match the name the source actually exposes, so the availability lookup probably fails instead of returning rows. The query should read the article's MatricolaEsterna flag directly, so the grouped availability list loads again with the correct flag.

Right now the SELECT that fills the temporary table reads a.GestisceMatricolaEsterna, wraps it in ISNULL with a BIT cast and aliases it MatricolaEsterna. The GROUP BY names a.GestisceMatricolaEsterna too. The column on the article source "a" is probably called MatricolaEsterna, so both references point at something that isn't there. The aliasing and ISNULL wrapping look like an attempt to map a differently named column onto the MatricolaEsterna field that RigaDisponibileDettaglioRaggruppato expects.

The fix is to select a.MatricolaEsterna as is, so the output column name stays MatricolaEsterna, and to group by that same column. The SELECT and GROUP BY must agree, or SQL Server rejects a non-aggregated column that is missing from the grouping. I could keep the ISNULL(..., CAST(0 AS BIT)) around the new name, but that only matters if the column allows nulls. The other flags in the same list, GestitoLotti and GestitoMatricole, are selected bare, so I'll treat MatricolaEsterna the same way. I still need to check whether the column is nullable and whether RigaDisponibileDettaglioRaggruppato maps it to a nullable or a plain bool. If it is nullable and the property is a plain bool, I'll keep a null guard.

I should also search the project for other queries that still refer to GestisceMatricolaEsterna, because the same wrong name may appear elsewhere. A test should run the grouped availability query against a real schema. It should check that the temp table is created and that MatricolaEsterna comes through correctly for articles with and without external serial numbers.